The tracing parameters that data-access code sets after it inserts, or resets after it deletes, a record do not follow one naming scheme. Some are upper-case with underscores, some start with "New", some end in "ID", and some name a status instead of an id. The clinical other provider id, for example, goes under a name that does not say it is the current record's id. Anyone reading or querying traces has to guess which key means what. Every such parameter should follow one consistent "Current…Id" naming so traces can be read and matched to records reliably.

In this file there are several find-or-create paths for clinical other providers. When the lookup for the other provider or the primary provider returns an id below 1, `ClinicalOtherProviders.Insert` creates the row. The same happens on the referring-doctor path, where a new referring doctor is inserted and then linked, or an existing doctor has no clinical provider row yet. After each such insert the code calls `TracingClient?.SetParameter(TracingParameter.ClinicalOtherProviderId, …)` with the new id. The null-conditional call means nothing is traced when there is no tracing client, and that stays true.

The problem is not in this file's logic. It is that the parameter names across the data layer grew without a convention. Elsewhere I see `VITAL_SIGN_ID`, `NewPatientAppointmentId`, `ClinicalSocialHistoryID`, `PATIENT_ID`, and even `GetSurgicalHistoryStatus`, which is used for a past-surgery delete. Two names, `DocumentId` and `ClinicalDocument`, are used at different call sites for the same clinical document id. The enum is probably being changed to a uniform "Current<Entity>Id" set. Here that means `CurrentClinicalOtherProviderId` at every call site that records a newly inserted provider. I'm only changing the enum member used, not the value passed or when it is passed. Branches that find an existing provider id still don't set the parameter, and I'm leaving that alone rather than widening behaviour in a rename.

I could keep the old members as aliases, for example obsolete members that map to the new ones, to avoid touching call sites. But then the inconsistent names stay usable, and duplicate meanings like the two document keys would persist. A clean rename forces every caller through the compiler, so any missed site fails the build instead of silently tracing under a stale key. The other files need the same sweep: vitals, appointments, TP steps, documents, past surgeries, patients, print-outs, social history, pre-certification procedures and diagnoses. I also need to check any trace consumers or dashboards that filter on the old key strings. If the enum's names or values are serialized, those readers probably need updating too.

For tests, I'd pin down that inserting a new provider, in both the other and primary paths, sets `CurrentClinicalOtherProviderId` to the returned id. The new-referring-doctor and existing-doctor-without-provider paths need the same check. A null `TracingClient` must not throw, and the path where the lookup finds an existing id must not set the parameter.